The VeriFone XPI PIN pad driver is full of magic numbers and unclear local names. The 5000 ms command-response timeout is typed out again at every receive call. Control bytes such as EOT, ACK and the field separator appear as raw hex or escape literals. Some locals have names like data2, tgKlength and testauxcode. This makes the driver hard to read and risky to change, because a timeout tweak means hunting down every literal. I want the driver cleaned up so intent is obvious and the shared values live in one place, with the behaviour on the wire left unchanged.

Right now each E-series command handler (E00/E01, E02, E04, E06/E07, E10/E11, E20/E21, E22) calls XpiRecvMessage with a hard-coded 5000. The S02 signature packet loop passes the same 5000 to FormAgentRecvMessage. Other partial-class files repeat the pattern, for example C25 with 5000.0 and D19 with 5000. The Z62 PIN-entry wait is different: it is derived from _configObj.Terminal.PinEntryTimeout * 1000 + 5000. That one is a per-operation formula rather than the plain command timeout, so I'll leave it alone.

The root problem is duplication plus unlabeled literals. There is no single name for "how long to wait for a normal command response". Bytes like 0x04 and 0x06 only make sense because of a trailing comment, or not at all: the ACK in the S00 path has no comment. Since VeriFoneXPIPINPad is a partial class, one shared member, CommandResponseTimeOutValue, can serve every file. The C25 call passes 5000.0, so the parameter is probably a double. The constant's type needs to fit both call shapes, and it must keep the value 5000 so the behaviour stays the same.

For control characters I'll reference AsciiChars.Eot and AsciiChars.Ack. The field separator is used as '\x1C' in Split calls, and I'll use a char Fs for it. I need to confirm that AsciiChars exists with those members and that their types compare cleanly against a byte (recvData[0] == AsciiChars.Eot) and pass into XpiSendChar. If Eot is a char rather than a byte, the comparison still works through numeric promotion, but I want to check. Fs has to be a char because it goes into a char[] for Split. I'll leave the 0x4E check in the S02 loop as is, since it already carries a comment, and I'll leave the E07 tag IDs 0xDF9020/0xDF9021 as they are.

I'll rename locals so they describe their contents. In the E07 handler, data2 becomes fields. In the E21 handler it becomes tracks, because index 0 is track 2, index 1 track 1 and index 2 track 3. tgKlength becomes tgkLength. In other files, the reused "tag" string becomes track2 or track1, and testauxcode becomes auxcode. In the D19 builder, estTableIndex becomes mvtRecordIndex, because it is written into the "MVT Table index" field. The 0xC1 parameter tag in the C25-area builder becomes XpiParamTag, and a redundant (Language) cast goes away. These are pure renames, and the bounds checks keep their current logic: recvData.Length < index + tgkLength, and fields.Length < 3.

I considered making the timeout configurable through _configObj instead of a constant. That would change behaviour and add a config surface nobody asked for, so I'm not doing it. I also considered a per-call helper that wraps XpiRecvMessage with the default timeout. That would hide the timeout from readers and would not cover FormAgentRecvMessage, so a named value is simpler.

Testing is mostly about proving nothing moved. The receive calls should still time out at 5000 ms. EOT handling should still set ResponseCode_2 to 3 for both the single-byte case and recvData[3] in the 4-byte case. The S00 path should still send the ACK byte. E21 and E07 splitting should still produce the same fields, and the short-field paths should still set ResponseCode_2 to 9. A build across all partial files also matters, since a missed rename would break compilation.